Dio's time stop misbehaves in two ways. Pressing the spell key while a time stop is already running starts another one. And when time resumes, any object tagged "Bullet" that has no Bullet component breaks the resume step. Time stop should only be cast again once the current one has ended. Resuming should skip such objects and still finish, hiding Dio's time-stop UI and restarting frozen things.

Right now Dio's spell path checks `ableRoadRoller`, then goes straight to `playerMP.EnoughMP(spellCost)`. With enough MP, a second press during an active time stop fires the spell again, even though `theWorldIng` is already true. I'll return early on `theWorldIng` just before the MP check. Putting it there means no MP is spent and the "Spell" trigger is not set. Separately, Unit's exit loop calls `GetComponent<Bullet>().TheWorldExit()` on everything tagged "Bullet". A tagged object without that component throws there, so the objects after it in the loop are probably never restored. A null check skips those objects and lets the rest of the resume run.

The existing CharactersTests time-stop test gets extended. It adds a "Spark" object tagged Bullet with no Bullet component and refills MP to 200 so the guard, not a lack of MP, is what blocks the recast. It resets the Spell trigger, presses C mid-stop, and asserts that the trigger is not set. At the end it checks that the enemy resumes, the knife flies, and Dio's "ui" object is inactive, which shows the resume completed despite the odd bullet.